Loading the saved check/convert history from its gzip-compressed binary file is unreliable. Every field is read with a single call, and the number of bytes actually returned is ignored. When the decompressor hands back fewer bytes than asked for, the buffer keeps stale data from the previous field and every later field shifts. The result is wrong names, sizes and counts, or absurd loop counts. A cut-off file is misread in the same way.

Each field should be read in full. If the data ends early, the load should fail cleanly instead of producing a corrupted history.

The loader opens the file, wraps it in a GZipStream, and pulls every field with one gzs.Read into a reused buffer: bytesInt, bytesLong or bytesName. It then decodes the buffer with BitConverter or Enc.GetString. The return value of Read is discarded every time. This covers the version, the record count, the path, the check version, size and last-write, the converted-info count, type, version and legend count, the legend entries, the subfolder, and the converted files. Nothing confirms that the buffer was actually filled.

Stream.Read only promises to return at least one byte, or zero at the end of the stream. It does not promise the full request. GZipStream in particular can return short counts, for example when the request crosses an internal decompression boundary. A short read leaves the tail of the buffer holding the previous field's bytes. The unread remainder then becomes the start of the next field, so every later value is misaligned. Because counts such as checkedInfoCount, legendCount and convertedFileCount come out of this data, a misread count can drive the loops far past the real content. At true end of stream, Read returns zero and the old buffer contents are decoded again as if they were new data. Even the BinVersion check can pass on leftover bytes.

My fix is a small private static helper that takes the stream and the target buffer. It loops on Read, advancing an offset until the buffer is full. If any Read returns zero or less before then, it throws EndOfStreamException. Each existing gzs.Read call becomes a call to this helper, and nothing else in the parsing changes. I prefer this to rewriting the loader around BinaryReader. BinaryReader.ReadBytes returns a shorter array at end of stream instead of throwing, so every name read would still need its own length check. Switching over would also mean touching the decoding of every field. Stream.ReadExactly would do the same job, but I'm not sure the project's target framework has it, so a local helper is the conservative choice.

Throwing is the right behaviour because of the handler that wraps this load. Judging by its comment, that handler clears CheckedInfos when reading fails, so a partial record is never trusted. I still need to confirm that the catch clause actually covers EndOfStreamException and isn't limited to some narrower exception type. If it is narrower, a truncated file would now bubble up to the caller instead of giving an empty history. The version-mismatch path is unchanged: a file whose first four bytes differ from BinVersion is still skipped as a whole. The difference is that a file too short to hold those four bytes now throws rather than comparing leftover bytes.

For edge cases, a zero-length buffer would simply skip the loop, though none of the buffers here is empty. A helper loop that treats every non-positive return as end of stream also guards against a stream misbehaving with a negative count. The fixed-width layout stays the same, with names zero-padded to NameSize and NULs trimmed, so existing files keep loading exactly as before when reads happen to be complete.

A test should write a history file large enough that the decompressor is likely to return short reads, then check that it reloads with every name, size, timestamp and count intact. It would help to cover records with several converted entries, legends and files. A second test should truncate a valid compressed file at a few points, including inside a name field and inside a count. It should check that CheckedInfos ends up empty rather than holding garbage, and that no exception escapes if the catch is broad enough.